In the bonus game's wait for user input, a cancellation that arrives just after the player taps (or a tap that arrives after a cancel) throws, because the pending result gets set twice. Whichever outcome comes first should stand, and the later one should be ignored quietly.

The wait creates a TaskCompletionSource<UserActionResult> and registers a callback on the cancellation token that resolves it with a UserActionResult of -1 and UserActionType.None. The tap path disables the spin button with PostStateMachineEvent("dis") and then resolves the same source with the tap's result. Both paths call SetResult. The registration is only disposed in the continuation, which runs after the task is already complete. That leaves a window where the second caller hits an already-completed source and throws, and the comment even admits this.

I'm switching both resolution points to TrySetResult. That makes it first-writer-wins with no exception, and an earlier tap's result stays in place. Guarding with an IsCompleted check instead would still race between the two threads. A test should pin down that cancelling after a tap leaves the tap's id in place without throwing, and that a tap after a cancel leaves -1.